When a player has turned music off, looped sounds such as the timer-remaining loop start playing again after the game resumes them, for example after a pause. Resuming a paused loop should respect the player's music setting and stay silent while music is off.

The loop-instance helper already reads PlayerPrefs "music_on" (default 1) and only calls Play on the new loop object when it equals 1. With music off, the object is still created, just silent. ResumeMusic, though, finds "MusicLoopInstance(name)" with GameObject.Find and calls Play on its AudioSource whenever the object exists, without checking the preference. So a pause/resume cycle bypasses the player's setting. The comment next to the creation code even describes that behaviour as intended, so it has to be reworded too.

The smallest fix is to add the same "music_on" check to ResumeMusic's condition. That is better than destroying or skipping creation of the silent object, because other calls that look up the object by name probably still expect to find it. The null check stays, so resuming a name that was never created still does nothing. A test should create a loop instance, pause it, resume it, and confirm the sequence prints no errors. Ideally it also checks that the source stays silent while music is off.